This upload business file no longer builds against the current shared libraries. A helper method it calls, the one that decrypts the stored customer id for the product, has been renamed. The web API base types now resolve differently, so the bare `BaseApi` name no longer binds as it used to. `BranchDI` probably hits a similar clash. The file needs to compile again with unchanged behaviour.

When the stored customer id comes from the auth table, this code fills `current.OssCustId` from a call on `SysSoftWareAuthDecryptHelper`. It passes `productCode`, `auth.Value`, `auth.EncryKey` and `auth.EncryIndex`, then sets `custTypeId` to "0". The helper's method is now called `DecryGarvoVioAuthTableByProduct`, and I am told the old `DecryKMSoftAuthTableByProduct` name has gone away. I only change the call site and keep the arguments and the surrounding logic as they are. I don't touch what the helper does inside.

The other break is name resolution. New code imports `JalvaRen.Middleware.Common.WebApi.BaseApi` to reach `RequestUrl` directly. That suggests `BaseApi` now also works as a namespace, so importing `JalvaRen.Middleware.Common.WebApi` leaves `BaseApi.RequestUrl...` ambiguous or wrong. One option is fully qualifying every use, as was done in one TCP client file. Here I prefer a `using BaseApi = ...` alias, because then the existing references in the body stay untouched. Sibling files get the same alias. I add a `BranchDI` alias for the same reason, and I should check that it points at the intended type and not at something inside `SystemDI`. A build of the solution is the real test. Beyond that, the auth-table path should still fill `OssCustId` and mark `custTypeId` "0".